The configuration manager class is hard to read and easy to misread. The echo-canceller lock has a meaningless name, helper names carry the misspelling "Clent", a parameter is spelled "contensData", and the volume switch declares a new, oddly numbered VoiceManager variable in every case (vm2, vm3, vm45, vm4…). The PC-to-linkbox volume conversion hard-codes 65535 while the rest of the class uses named volume limits, and there are redundant casts. I want this cleaned up so names say what things are and the code uses its own constants, with no change in behaviour or wire format.

This is a readability pass, and the constraint I hold myself to is that nothing observable changes: the same messages go out, the same volumes reach the link box and audio route, and the lock still serialises the same sections. The lock field is only called threadLock1, which tells a reader nothing, yet handleEchoCancellerConfig takes it and the comments explain that the state-change delegates run, and a modal MessageBox can block, while it is held. I rename it to echoCancellerLock and update both comments that mention it by name, so the documentation of that blocking stays accurate.

The serialisation helpers SerializeClentServerCommInfo and DeserializeClentServerCommInfo are private statics, so fixing the spelling only touches their call sites in this class: serializeAndSend and the raw-data overload of handleConfigParams. In serializeAndSend I also rename the parameter contensData to contentsData. It is a public method, but callers pass positionally as far as I expect; I should still search for any named-argument use of contensData before relying on that. In the two sendConfigUpdate overloads the local mContent uses a member-style prefix for a local, so it becomes contentsData as well, matching the parameter it is passed to.

In the volume switch, each case fetches VoiceManager.sGet() into its own fresh local. C# switch sections share one scope, which is probably why the names had to differ. The earlier audio-route case already uses a local called vm, so I reuse it and assign it at the top of each later case. Each case assigns before reading, so definite assignment holds. The one thing I must confirm is where vm is declared: its use in the audio-route case sits inside a nested block, and if the declaration lives inside that block rather than at the section level, the later cases will not compile and I will need to hoist the declaration.

For the conversion to the 0..10 linkbox scale, I replace the literal 65535.0 with maxVolume. The comment still describes the 0..65535 range and the worked examples, so this is only equivalent if maxVolume is 65535; I need to check the constant's value before trusting the outputs to match. Since PCVolume is already cast to double, dividing by maxVolume stays a floating-point division whatever its integral type. The same reasoning lets me drop the (double) cast on the denominator of the audio-route volume calculation: the numerator is already double, so (maxVolume - minVolume) is promoted anyway, and the Int64 widening that keeps the subtraction from wrapping is left exactly as it is.

I am deliberately not touching behaviour the comments call out, even where it looks questionable. Deserialisation still yields null on failure and still throws for a null array. serializeAndSend still sends a null payload on serialisation failure and drops silently without a TcpManager. Unmute still restores from the passed volume rather than the stored one. Changing any of those belongs in its own piece of work. The same kind of redundant-cast cleanup applies in the biquad filter, where a short sample converts to float implicitly.

To pin this down, a test should check that the linkbox conversion gives 5 for 30000 and 10 for 65535, as the comment states. It should also check that a serialise/deserialise round trip of a ClientServerCommInfo for both an echo-canceller operation and a volume operation returns equal fields. Finally, it should confirm that each mute, unmute and cut-off case still writes the same values to the link box.